When an autostart entry whose command line has arguments gets activated, deactivated, or moved to a different user, the entry that gets rewritten loses those arguments. Only the bare executable path is kept. Toggling or moving an entry should keep the full command, arguments included, so the program still starts the same way.

In the status toggle and the start-user change, the non-special branch calls EnableDisableNormal and ChangeUserNormal with this.Path. For these normal entries, the value written back is the command that launches the program. Path by itself probably holds only the executable, without its parameters. So after a round trip through disable and enable, or after moving the entry to another user, the stored command has silently lost its arguments. The model already has PathWithParameter, which should be the full command, so the normal branch should pass that. The special branch of the user change keeps passing Path because it goes through different helpers with their own semantics.

Edge cases: entries without parameters should behave exactly as before, provided PathWithParameter then equals Path. I still need to check how that property joins path and arguments, including quoting and spacing, and whether it round-trips exactly. A test should enable, disable, and change the user of an entry that has arguments, then check that the stored command string is unchanged.